The SciElementKind members are spelled several different ways across the code: skClass here, SCI_CLASS, CLASS and ENUMERATION elsewhere. Callers should refer to every kind by a single, consistent name such as Class, Interface, Enum, Struct or Delegate, so the code reads uniformly and stays in sync.

ToElementKind in SciClassElement maps Roslyn's TypeKind onto SciElementKind. Its default is the class kind, and it has branches for Interface, Enum, Struct, Class and Delegate, all written with the sk prefix. Other files reach the same enum through SCI_ prefixes or upper-case names like CLASS, ENUMERATION and ENUM_ITEM. The enum is moving to plain PascalCase members, so every reference has to follow, or the build breaks. In this method that is only a rename. The mapping does not change, and unknown TypeKind values still fall back to Class.

I'm keeping the if/else chain rather than switching to a switch statement, so the edit stays a pure rename. Elsewhere the renames are not always one-to-one. SCI_CTOR and SCI_DTOR become Constructor and Destructor, and ENUM_ITEM becomes Field, so those places need a closer look. A test should check that each TypeKind still maps to the same kind, and that the default is still Class.